The field that holds the UnlockItemScorer service is called unlockItemCounter in both Scoring and UnlockItemCollectionDetector. That name describes a counter, but the type is a scorer that also supplies a total score to the drive-mode score. The field name should match the type so that readers are not misled about what the object does. Behaviour must stay exactly the same.

In Scoring, the field of type UnlockItemScorer is named unlockItemCounter. It is fetched with GetService during setup. It supplies unlockItemCount to SetSuccess when the level finishes successfully in Drive state, and it adds its totalScore into driveModeScore. UnlockItemCollectionDetector holds the same service under the same name and calls IncrementUnlockItemCount when its own vehicle triggers. Calling it a counter hides the fact that it feeds the score, which is confusing in a class built around scoring. I will rename the field to unlockItemScorer everywhere it appears.

I am renaming the field, not the type or its members. UnlockItemScorer, unlockItemCount, totalScore and IncrementUnlockItemCount already describe themselves accurately, and renaming them would spread the change further for no benefit. The field is private to each class, so the rename should not affect anything outside them. Service lookup uses the out parameter's type, not its name, so resolution is unaffected. No new test is needed. Existing scoring behaviour, including the unlock-item count passed to SetSuccess and the added totalScore, should come out identical, and a compile confirms that no reference was missed.